The `CompletedExport` record's `ExportTask` property does not hold an export task. It holds the message id of a finished time-lapse export. Readers of the open-click handler are misled about what is being matched. The property should be named for what it stores, with the open behaviour unchanged.

When a time-lapse export finishes, the code builds a `CompletedExport`. It sets `ExportTask` to `_currentTask.TimeLapseMessageData.MessageId` and stores the video path, then adds the record to `_completedExports`. On an open click, it compares each entry's `ExportTask` to `message.Data` and starts a process for the matching file. The comment there already says the match is made "by MessageId reference", so the property name is the odd one out. Someone could reasonably try to assign the task object itself and break the lookup.

I will rename the property to `MessageId` in the `CompletedExport` class and in both places that use it. I will keep its type as `object`, so the `==` comparison with `message.Data` behaves exactly as before. Any other references to `ExportTask` in the project still need a look so the build does not break.

A test should cover two cases after a completed time-lapse export. An open click carrying the same message id should launch that video file. A click with a different id should open nothing.